Filtering visits by patient code returns other patients' visits too, because a code like "12" also matches "312". Looking up a patient's visits should return only rows whose Codice equals the given code. Otherwise records from different patients get mixed together.

Right now, when codice is not null, not empty and not "-1", the PedVisite query appends a LIKE condition with wildcards on both sides. That makes it a substring match, so any visit whose Codice contains the requested value is returned. For a patient code this is wrong: a short code pulls in unrelated patients. Any % or _ in the value also acts as a wildcard. The fix is to compare Codice for equality against the @codice parameter. I keep the parameter as VarChar 16 and leave the null, "" and "-1" no-filter path alone, so those still return every visit. A trim or prefix match would still leave partial matches, so plain equality is the right choice. The comment above the condition has to change to say exact match.

The same LIKE pattern sits in many sibling base classes: TabPat, Riassunto, PedPuberale, PedVaccinazioni, Vaccinazioni, Pressione and others. They should all change together so the filters behave the same way. Callers that relied on partial matching, such as a search box, probably need a look. A test should check three things. A filter of "12" returns visits for "12" and not for "312". A value containing % matches only literally. And "-1" still returns everything.